Across the control classes, every call to ControlUtils.LoadCustomPropName (and LoadCustomCountName) casts the control to Element even though the control already is one. These casts are noise: they clutter OnLoad methods and make readers wonder whether a different overload is being forced. The same cleanup is wanted everywhere this pattern appears, including this control's OnLoad, with behaviour left unchanged.

In this control's OnLoad I call ControlUtils.LoadCustomPropName four times, for SALES_TRADE_TYPE_PROP, GOODS_PROP, SPEC_PROP and SUITE_PROP. Each call passes (Element)this with a prefix, a target selector, string.Empty and true. The control is probably an Element subclass already, because it calls Q(...) and overrides OnLoad, so the explicit upcast adds nothing. The same redundant cast shows up in many sibling controls, along with a needless IList re-cast on a value that is already typed as IList. I am cleaning all of them in one pass so the codebase reads consistently.

The risk is overload resolution. LoadCustomPropName has a second overload that takes the goodsCustHeaders dictionary first. If any overload took a more derived type than Element, dropping the cast could change which one the compiler picks. I still need to check the ControlUtils signatures, and the build will show any ambiguity. Arguments and call order in this OnLoad stay the same. InitRemarkMask, hiding #detail_total_info and reading batch_search_use_page_param keep their current sequence. No new test is really needed. Compiling cleanly plus a quick load of the screen to confirm the custom prop headers still appear is enough.